Every collector path in GetData writes the inventory record through its own differently named helper, such as StoreInventoryReport, WritePLSData, Grava03, SendMobileWebRequest and WriteParticulares, even though each takes the same fifteen arguments in the same shape. This makes the shared step hard to find, hard to trace and easy to let drift between device families. I want every collection path to store the inventory record through one common, clearly named routine. The values each path passes, and its error handling around the store, should stay exactly as they are today.

In this file, each of the five collection methods ends with the same try block. It calls WriteXMLData, then StoreInventoryReport with _deviceName, _deviceSerial, readTime, category, deviceType, modelName and nine more values. Three methods pass firmware, deviceDescription, statusText and macAddress. The other two comment that they do not read those fields, so they pass String.Empty in those positions, including the MAC slot. If either call throws, the catch adds a bracketed block to _errorLog using the same resource lines. The other partial files of GetData do the same thing under other names: WritePLSData, Grava03, SendMobileWebRequest and WriteParticulares. All of them take fifteen positional arguments, led by _deviceName, _deviceSerial and a read time.

The problem is not a wrong result but the scattering. One logical step, persisting the inventory report after the XML write, goes by five names across the partial class. Anyone tracing where an inventory record is produced has to know all of them. A change to how the record is stored would have to be made, or at least checked, in each one. I want a single routine name that all collectors call.

I am keeping this to retargeting call sites, not reshaping the routine. The call sites already share a fifteen-argument positional form, so pointing them at one SaveInventoryReport with that same shape needs no argument changes. A named-parameter or record-object signature would be cleaner. But it would touch every call and invite accidental reordering, and that is more risk than this cleanup warrants.

The main edge case is that the positions do not mean the same thing in every file. Here, the seventh argument is firmware. In another file, the sixth is serialNumber and the seventh is macAddress. Elsewhere, the slots hold deviceInfo, assetText or emptyText. So SaveInventoryReport has to treat its parameters as a positional row and not interpret them by name. Each call site must keep passing exactly what it passes now. That includes the String.Empty placeholders and the comma-to-'#' replacements that one of the other collectors applies. I do not reorder or "fix" anything while renaming. The try/catch blocks and the _errorLog bracketing in this file stay as they are.

Beyond this file, every call to the old helpers in the other partial files needs retargeting. SaveInventoryReport has to exist in GetData with a signature that accepts all these calls. I still need to check whether the five old helpers differ in their bodies, for example in where they write or how they format fields. If they do, merging them could change output for some device families, and that has to be reconciled before the old ones are dropped. I also need to look for callers outside GetData before removing any old name.

For testing, the project must build with no remaining references to the old names. For each collection path, a test should pin down that the stored inventory record holds the same values in the same order as before. Empty placeholders should stay empty, and '#' substitution should happen only where it does today. A failure in the store call should still produce the same bracketed entries in _errorLog, and the same trace-log entry in the one path that only traces.